In the eCo login dialog, the address, ID and password boxes show their text, including the prefilled ID, in the default text colour instead of the dark colour (37, 45, 56) the design calls for. The address box also highlights its frame only when clicked. Tabbing into it, or focusing it any other way, leaves the frame unchanged, so keyboard users get no visual cue. All three boxes should draw their text in the dark colour. The address frame should highlight whenever the box gains focus, however focus arrives.

Right now none of the three text boxes sets a ForeColor, so they fall back to the system default. The fix is to give text_eCoAddress, textId and textPassword the same explicit Color.FromArgb(37, 45, 56) in the designer. Doing it there keeps the colour next to the Font and BorderStyle settings and avoids a runtime override somewhere else. The prefilled ID appears through the same textId control, so it gets the colour too.

The focus problem comes from where the Enter handler is attached. The designer wires text_eCoAddress_click to label_address.Enter, but a Label cannot take focus, so that event never fires. The only working path is Click on the box or on the label. I will move the Enter subscription onto text_eCoAddress itself. I am choosing Enter over GotFocus, or over reacting in the KeyUp handler, because Enter is the usual WinForms event for focus arriving. It fires for Tab, for mouse focus and for setting ActiveControl in code. Taking it off the label loses nothing, since it never ran there, and the label keeps its Click handler. One edge case: clicking the box while it is unfocused now raises Enter and then Click, so text_eCoAddress_click runs twice. It probably just swaps the frame image, which makes running it twice harmless, but I still need to check that it has no other side effects. I should also check whether textId and textPassword get their frame highlight on keyboard focus, or only on click.

The tests should open the eCo dialog with its sample replies. One should assert that all three boxes report the dark ForeColor, compared by ARGB value, and that the prefilled ID is present. Another should set ActiveControl to text_eCoAddress and assert that the pictureBox_address image is no longer the same object as before.